In the EvveTia.Classes.Config namespace, the generic extension shortcuts only cover part of what the core EvveTia.Extension helpers offer. Code there cannot call the text cleanup, digits-only, Int16 conversion, EAN validation and generation, NF-e key, boleto module-10 digit and due-date factor, e-mail check or file-path helpers on arbitrary values. It has to convert to string and qualify the full class name by hand. I want these available as the same kind of one-line extensions on any value, so callers in that namespace use them directly.

The Config extension class is a thin generic layer. Each method takes a T, usually turns it into a string with Convert.ToString or into a number with EvveTia.Extension.ToDecimal, ToFloat or ToInt32, and then forwards to the matching method in EvveTia.Extension. Left, Right and the rounding helpers already follow this pattern. The core class is gaining ValuesNumeric, LimparTexto, ToInt16, GerarCodBarraEAN13 and ChaveNfe, and the EAN check is being refactored around a shared DigitoEan helper. The other helpers probably sit in the core class already. None of them are reachable through the generic wrappers yet.

I'm keeping the same shape and adding one wrapper per helper. Each wrapper converts its argument the way the target expects. RemoverAcentos, ValuesNumeric, LimparTexto, ValidadeCodeEan, ChaveNfe, DigitoModule10, ValidaEmail and ToStringFile get Convert.ToString. ConvertDateFatorVencBoleto goes through ToInt32. ToInt16 and GerarCodBarraEAN13 take object in the core class, so the value passes through unchanged and culture-aware conversion stays in one place. LimparTexto keeps manterPontuacao defaulting to true, matching the core. The signatures of the core helpers I haven't reviewed here, like DigitoModule10, ConvertDateFatorVencBoleto, ValidaEmail and ToStringFile, still need checking to confirm the parameter types line up.

Null handling differs between wrappers. Convert.ToString(null) returns an empty string, so ValuesNumeric and ValidadeCodeEan behave sensibly. ChaveNfe on an empty string yields "0", because 11 minus 0 gives a check digit of 10 or more, which maps to 0. Tests should pin these cases down:
- ValuesNumeric("12.345-6") returns "123456".
- A valid EAN-13 round-trips through GerarCodBarraEAN13 and then ValidadeCodeEan.
- ChaveNfe appends the correct module-11 digit.
- ToInt16 on an empty value returns 0.